Messages for the Mf partner sent through the PVS gateway stall and misbehave. The processor picks up brand-new messages that are not yet ready to send, and it never returns to messages already submitted and waiting for the gateway's result, so polling never continues. Each gateway reply also discards the message's stored protocol record and rebuilds it, losing state. Submitted messages should be polled until they finish, and their protocol record kept across replies.

Today GetMessagesToProcess for Partner.Mf selects non-deleted messages whose state is New or ReadyToSend. New is wrong: such messages have not been confirmed for sending. SubmissionPoll is missing, and that is the state a submitted message sits in while it waits on the gateway. So the poll step is never reached. I am replacing New with SubmissionPoll and keeping ReadyToSend and the IsDeleted filter as they are. The protocol map in the new PvsMessageProcessor also routes SubmissionPoll to a poll step, so the two processors should agree on which states drive polling.

In ProcessServiceResponse, the FOBJINT-1710 block sets messageInfo.PvsMessageInfo to null on every reply and then calls PvsMessageInfo.EnsurePvsMessgeInfo. That throws away the existing protocol record every time. I am dropping the forced reset and calling EnsurePvsMessgeInfo only when the record is missing or its CorrelationID differs from the reply's info.CorrelationID. A matching record is then reused, and a reply for a new correlation still gets a fresh record. I still need to check that EnsurePvsMessgeInfo sets the new CorrelationID in that mismatch case. The debug text still says "is Null", which is slightly misleading for the mismatch case, but it is harmless. The eSojka using is probably no longer needed, so I am removing it if the build allows.

Tests should cover three things. A message in SubmissionPoll is picked up. A New one is not. Two replies carrying the same CorrelationID keep one PvsMessageInfo rather than replacing it.